Player progress does not survive the update. Saves written by the older install keep every value as a string: dots, powerup counts, scores, flags and array entries alike. The current load path cannot read that layout, so returning players can lose their dots, powerups, high scores, owned products and trophies. The current serialization approach may also not be usable with the Unity runtime the game ships on. Loading should read the existing stored format, and saving should write that same format, so that upgrading keeps each player's progress.

Right now the player's saved state goes through System.Text.Json. Load deserializes the PlayerPrefs string under SaveKey into a private SaveData record with typed fields: an int for Dots, a Dictionary<string,int> for Powerups, int and bool arrays, and string arrays for products and trophies. Save builds that record and serializes it. The typed layout expects numbers and booleans as JSON numbers and booleans. The older install stored them all as strings, so its data does not match what the deserializer expects. There is also a toolchain concern. A sealed record, Enum.Parse<T> and System.Text.Json all assume a newer C# and runtime than the Unity project probably targets.

I'm switching both directions to SimpleJSON and keeping the string-valued layout. On save I build a JSONClass. Each scalar becomes a JSONData holding its ToString() form. The powerups become a nested object keyed by the enum name. High scores, owned products, trophies and played game modes become arrays of strings through one small generic helper that calls ToString on each element. On load I cast each node to string and convert it back with Convert.ToInt32, Convert.ToBoolean, or the non-generic Enum.Parse for PurchaseType. I could have written custom converters that accept both quoted and bare values under System.Text.Json. That would keep the dependency that may be the real obstacle, and writing strings is what matches existing saves, so I'm not doing it.

The load side now works from the Player's own shape, not from whatever the file contains. For powerups I iterate a snapshot of powerups.Keys (ToList, because I assign into the dictionary inside the loop) and look each type up by name in the saved object. For highScores and playedGameModes I fill the arrays the Player already has, up to their current Length, and index into the saved arrays. Owned products and trophies are appended to the existing collections. That probably relies on the constructor initializing them, so I still need to confirm it does.

Edge cases need care. A key missing from an older save, such as a powerup type or game mode added later, goes through SimpleJSON's missing-node behaviour, which then goes into Convert. Convert.ToInt32 of a null string gives 0 and Convert.ToBoolean of null gives false. If the missing node instead yields an empty string, the conversion throws. I have to check which one this SimpleJSON version returns. An unknown product name makes Enum.Parse throw, just as the generic form did. Bool values round-trip because bool.ToString gives "True"/"False" and Convert.ToBoolean accepts those.

Beyond this file, SimpleJSON must be present in the project and visible to this assembly. Any other code that referenced SaveData or System.Text.Json for player data probably needs a look, and so does anything that reads the stored string directly.

Tests should cover two paths. First, a round trip: set non-default dots, every powerup count, high scores, the endless score, moves and squares made, some owned products, trophies, nickname, guid, avatar URL, the tutorial flag and played game modes, then Save and Load and compare every field. Second, a fixture in the old string-valued layout loaded directly, asserting the numbers, booleans and enum values come back correctly. A third case should cover a save missing a powerup key, to lock down whichever behaviour SimpleJSON actually produces there.